Two spots in the page-building code are harder to read than they need to be. In the header setup, the back-button helper object is held in a one-letter variable named `v`, which says nothing about what it is. In the layout row setup, each fixed height is copied into a throwaway float called `h`, which shadows the meaning of the nearby `h` used for the page header. This is a readability cleanup only. Please tidy both spots so the intent is obvious, with no change to how the screens look or behave.

When a back button is wanted, the header code builds a `BackButtonState` holding the page and a button made by `B(...)`. It stores this in `v`, sets the button height to 36, adds it to `h.header`, hooks `Arrange` to the header's `Resize`, and calls `Arrange` once. The name `v` tells the reader nothing. I'll rename it `backState` and keep every call and its order exactly as it is. The same is true for the `BackButtonState` fields and the fallback lambda that clears `jobCustomerId` and returns to "overview".

In the row-style loop, each int height is copied into `float h` before building `new RowStyle(SizeType.Absolute, h)`. That local `h` reads like the header holder `h` used elsewhere, which is confusing. The copy is also not needed, because `height` converts from int to float implicitly when passed to the `RowStyle` constructor. I'll pass `height` directly. The resulting row heights (82, 24, 210, 108, 98, then the percent row and the 25 px row) are the same. Nothing else in the file should need to change, since both names are local to their blocks. A layout test, if there is one, should confirm the same row sizes. A header test should confirm the back button is still present, 36 high, and still re-arranged when the header resizes.